When a student's model is graded against the teacher's, grid-based alignment never seems to happen: no grids are found in either model, so the student model is not moved into place. Grids should be collected in both models so crossing grid points can align them before scoring.

Before this method runs, LoadLink sets Tdoc. The method then asks GetElementClass.GetAllElementIdByEnum for grid ids in both Tdoc and mdoc, passing the string "OST_Grids", and feeds the ids to GetIntersections. If either list of intersections comes back empty, MovePt stays as it is and the method returns false, so the caller skips the move. The lookup probably takes the numeric category codes that questions carry in InstanceTypeStr, not Revit's enum names. If so, "OST_Grids" matches nothing, and alignment quietly falls back to no move. I still need to confirm in GetAllElementIdByEnum how the key is resolved and that code "20" maps to grids.

I'll pass "20" for both the teacher and student calls and add a comment naming it as grids. I won't add a second lookup path by enum name, because staying consistent with the code table is simpler. A test should build a teacher and a student model with the same crossing grids shifted by a known offset. It should check that the method returns true and gives that offset. Another test should check that a model with no crossing grids still returns false and leaves MovePt unchanged.